Several generated-book problems need to be caught by the end-to-end test that builds the Dogs/Cats/Glossary/Index output. A relationship proxy that lists a topic which is related but not in the TOC leaves an empty item behind. A mini-TOC proxy placed inside a table cell puts its entries somewhere other than that cell. An index proxy whose reference separator is a single character gets its See and See also text cut short. The test should fail on each of these so they stay fixed.

The relationship-proxy code builds a paragraph and inserts it after the placeholder before it knows whether the URL has an XRef marker or a topic start marker. When the URL has neither, it logs and drops the URL, but the paragraph is already in the flow, so an empty item is left behind. The mini-TOC code inserts entries into mMiniTocTextFlow, using an index taken from previousSibling. When the placeholder sits in a table cell, that index belongs to the cell, not the text flow, so the entries land in the wrong place. The index code trims See and See also strings by a fixed two characters, which only fits a two-character separator like ", ".

The fixes are to insert the relationship paragraph only after the marker lookup succeeds, to insert mini-TOC entries into mMiniTocHolder's parent, and to trim by referenceSeparator.Length. In this test I pin the outcomes rather than the mechanics. In Cats.fm, the Dogs.fm relationship item must be followed directly by ConceptTermStyle, with no empty item between them. The run's warnings must include 40016 for the dropped link. The `_MiniToc4:xref:marker` source text must appear before the "end of Tbls" marker in the Cats.fm MIF, which places it inside the table. The existing index assertion already expects "See Animals:Dogs[Hounds:zzz]" whole. With a one-character '/' separator, the old two-character trim would cut into "Dogs", so I only need a comment saying the proxy uses '/'.

The test project probably needs matching source changes: an Edge.htm topic that is related but not in the TOC, a mini-TOC proxy in a Cats table cell, and the '/' separator on the index proxy. I still need to check those fixtures.